During an animated camera focus, zoom and slope change each frame, but the camera's rotation does not follow them, so the view looks wrong until something else updates it. Separately, on initialisation the starting zoom depends on whatever zoom value was left over from before, so repeated setups can begin at the wrong zoom. Both should behave consistently.

In the focus animation step, each frame interpolates translation, _slope and _zoom from _currentFocusCommandData, then calls ZoomCamera(0f, true) so the clamped zoom is applied at once. Rotation, though, is derived from state like _slope, and UpdateCameraRotation is not called here. So the slope moves while the camera angle stays stale during the tween. The fix is to call UpdateCameraRotation right after _slope and _zoom are set and before ZoomCamera. Doing it there keeps the order the same as in initialisation, where rotation is updated first and then zoom is applied. That probably matters if zoom depends on the current orientation.

In initialisation, ZoomCamera(-_settings.InitialZoom(initialDataConfig), true) appears to be relative to the current _zoom. If the system is set up again, the old value adds to the new one. Resetting _zoom to 0 first makes the initial zoom absolute. A test should check that re-initialising gives the same zoom each time, and that rotation tracks the interpolated slope on every frame of the focus.